In the transformation form, the global project settings and the coordinate helper are referenced by short names. These are `Parameter`, used for the default height status and the "offer control point" option, and `fns`, used on Y/X/Z when too few pass points exist. After the surrounding reorganisation, those short names no longer resolve reliably to the intended objects. The result is build errors or the wrong target being picked up. The form should bind to the shared global settings and the NorbeTia base function without ambiguity, and its behaviour should stay exactly as it is.

Today `frmTransformation` reads `Parameter.HST` in three places. It does this when preparing an incomplete point for `myfrmPunktBearbeitung` and when filling `NB.Höhen(0).Höhenstatus` for polar points. It also reads `Parameter.Punktcode_Kontrollpunkt_anbieten` in both the getter and the setter of `Punktcode_in_Combobox`. When `Anzahl_Passpunkte(True)` is below 2, it skips `_Berechnung.TrafoNeu` and passes Y, X and Z through a bare `fns`. All of these rely on VB name lookup landing on the global settings object and on the NorbeTia base function.

That lookup is probably what breaks. Elsewhere in the project, names are being reshuffled: `MIDEVO_INI` becomes `GEOINT_INI`, a GPS helper is renamed, and references to `NorbeTia.*` are being anchored with `Global.`. That suggests something called `Parameter` and a relative `NorbeTia` namespace now compete in scope. An unqualified `Parameter` could then bind to a different symbol, and `NorbeTia.Basis` could resolve relative to the root namespace instead of the referenced library.

I will qualify rather than add import aliases or rename anything. That means `Globale_Objekte.Parameter` for the settings and `Global.NorbeTia.Basis.Funktionen.fns` for the helper. The other files touched alongside this one (`frmGPS_Messung` and the `Funktionen` partials) use the same explicit form, so the codebase stays consistent. An alias at the top of this file would hide the intent and could clash again later. The `Global.` prefix is what makes the NorbeTia reference immune to a same-named namespace inside the project.

Nothing about the logic changes. The `Höhen.Count > 0` guard stays in front of the height status assignment. The `>= 2` pass-point threshold still decides between transformation and `fns`. The combobox index mapping stays the same: `Ignorieren` maps to index 2 when the control-point option is on, and `Kontrollpunkt` falls back to index 0 when it is off. I still need to look through the rest of this form for other bare `Parameter` or `NorbeTia.` references, because only these spots are the ones I know about. The other forms also need a check, since this fix is only complete once the whole project builds cleanly.

For verification, the main thing is that the project compiles without ambiguity errors. Beyond that, a test should confirm a few behaviours. A new or incomplete point gets the configured `HST` when it has a height. With fewer than two active pass points, coordinates come out equal to what `fns` returns for them. Toggling `Punktcode_Kontrollpunkt_anbieten` still maps combobox indices to the same point codes in both directions.